Instrument product IDs are hard-coded as bare numbers (3020, 374, 392) throughout the domain logic that gates protocol steps and plate/shake options. Nobody reading a check like "productId != 3020" can tell which instrument it means. Each place can also drift from the others. The checks should refer to instruments by name, so the product-specific rules are readable and consistent, with no change in behaviour.

Right now this file compares product IDs against raw literals. The step-lineage check rejects an Area step unless the instrument's ProductId is 3020. Two back-to-back checks on 3020, 374 or 392 then decide the high-force option for one specific plate template GUID, and the rules for well bottom shape. Another file switches on 374 and 392 to decide cuvette handling. The numbers map to Varioskan LUX, Fluoroskan and Luminoskan, but only someone who already knows the mapping can see that. I'll replace each literal with the named constants on InstrumentIdentification: VARIOSKANLUX_PID, FLUOROSKAN_PID and LUMINOSKAN_PID. That holder probably already exists or is being extended alongside, and the switch cases elsewhere need these to be compile-time consts.

Folding the two identical product-ID conditions into one, or pulling them into a helper, is tempting. I'm keeping this purely a rename so the semantics stay identical and review stays easy. The constants' values must be exactly 3020, 374 and 392, or the Area gating and the plate options change silently. Any other bare uses of these IDs across the project still need a search. A test should pin down that an Area step is allowed only for Varioskan LUX, and that the special plate template loses high force for all three instruments.